Archers give up helping an ally too easily. While an archer is running to help one ally, it drops that help as soon as any other ally in the group is idle, even though the ally it is actually helping is still fighting. It should only give up when the ally it is running to has gone idle.

A standing archer that loses its foe drops a chase marker where the player or knight was, but then stops its agent at once, so it never goes to the marker. It should run to that marker, the way a patrolling archer does.

In the ally loop, each ally is checked with `pomoh && ...vragi==-1 || ...mertv==1`, first for bandits through II_BANDIT and then for archers through II_LUCHNIK. Because `&&` binds tighter than `||`, the first half is true for every living ally that is idle. So one idle bystander anywhere in ostalniye cancels help meant for someone else. The fix is to tie the idle check to the ally the archer is actually running to, by adding `ostalniye[i] == target` inside the `&&` group. I leave the dead-ally half of the condition alone in this change. Adding the check to the `&&` group keeps the change small and matches how the bandit script is being fixed, so archers and bandits decide the same way.

In the branch for a guard that does not patrol, a chase marker (poter) is set up with its `Presledov.vrag` pointing at this archer. It is created at the player's or knight's position. After that the code sets speed to 0 and disables nav without any condition, so the marker is made but never followed until something else turns nav back on. I set `bejit = true` in each branch that creates a marker. The stop then only happens when bejit is still false. This uses the flag the archer probably already relies on for running to a marker. Adding a separate re-enable step would mean guessing where that should happen.

There are edge cases. If neither the player nor the knight condition holds, bejit stays as it was, and the guard stops as before if it was false. I still need to check where bejit is reset. If it stays true from an earlier chase, a guard that should stand still might keep moving. I also need to check that nav is actually enabled in the player branch before the archer tries to run, and how target is typed compared with the items in ostalniye.

A test should check three things. First, an archer helping ally A keeps helping while ally B is idle, and stops helping once A goes idle. Second, a standing archer that loses the player spawns a marker, keeps its agent enabled, and reaches the marker. Third, when no marker is made, the archer still stops.